Plot x-axis scaling goes wrong when the x range isn't a whole number. With a fractional span such as 0 to 2.5, points land in the wrong place. With a span under 1 (zooming in below one unit), nothing is drawn at all. This affects the episode and frequency plots, both from files and live.

In the live frequency view, the stored lower x bound also doesn't follow the text box.

Plots should scale by the exact range typed in.

Every place that turns an x range into pixels per unit does the same thing: width divided by the span cast to int and then back to float. That int cast truncates the span. So 0 to 2.5 becomes 2, and points are stretched past where they belong. Any span under 1 truncates to 0, which makes the scale infinite, so no point can fall inside the box. The stale comment in the reader-based frequency plot even describes this. I'll drop the int cast and divide by the float span directly at all three sites here: the reader frequency plot, the acquisition frequency plot and the episode plot. The same expression in MED16Form's episode plot needs the same fix, and I'll rewrite the comments there so they no longer mention truncation.

While in the acquisition frequency path, I see it sets freqxMax from the text box but never sets freqxMin. The reader path sets both. I'll assign freqxMin from the computed minimum so the pair stays consistent, since it is probably read elsewhere for axes or clipping.

A span of exactly zero, or a negative one, still gives an infinite or flipped scale. This change leaves that as it is.

Tests should pin down three cases at width 500:
- 0..1000 still gives 0.5 px per unit, with time 400 at x 200.
- 0..2.5 gives 200 px per unit.
- 0..0.5 gives a finite 1000 px per unit, so points are actually drawn.